The NHANES III / Wang Caucasian prediction class, and several sibling prediction classes, wrap their arithmetic in explicit `(double)` casts that do nothing. In the z-score formulas the cast sits on `(MeasuredValue - PredictedValue)` just before a division by a floating-point divisor. In other classes it sits on height or age terms. The casts make dense clinical formulas harder to read and check against the published equations. They also suggest a type conversion is happening when none is. The formulas should be written without these no-op casts, and every predicted value, LLN and z-score must stay exactly the same.

In `Nhanes_III_Wang_Caucasian`, each branch that has a measurement (`MeasuredValue > 0`) sets `zScoreValue` to `(double)(pParameter.MeasuredValue - pParameter.PredictedValue)` divided by a fixed divisor. The divisors that appear are 0.11, 0.1145, 0.113, 0.1149, 0.224 and 0.2244. The ratio parameters use a different form: they divide by 0.066 or 0.063 and then by 100. The cast applies to a difference that is then divided by a `double` literal, so the arithmetic is done in double precision whether or not the cast is there. The cast adds noise to every one of these lines without changing any result.

I want to be sure that removing the cast cannot change a number, whatever the two properties' exact type is. If they are `double`, the cast is an identity. If they are `float` or an integer type, the subtraction happens in that type either way, and the difference is then widened to `double` for the division. So cast-then-divide and implicit promotion give the same value. If they were `decimal`, the cast would be needed, but then `decimal / double` would fail to compile without it. The compiler will therefore catch the only case where the cast matters. The `(int)PatientAge` casts are different: they truncate, so they stay.

I am only dropping the casts, not pulling the repeated "difference over divisor" pattern into a shared helper. The repetition across branches makes a helper tempting. But that refactor would touch control flow in a file full of age bands (`(int)PatientAge > 18 && (int)PatientAge < 20` and so on) and per-parameter constants. The aim here is cleanup with no behaviour change, and a reviewer can check a cast removal line by line. Evaluation order stays left to right, so `x / 0.066 / 100` still divides by 0.066 first and then by 100. The comment saying this equals dividing by 6.6 still holds.

The same cleanup belongs in the sibling prediction classes, and each site needs a look rather than a blanket rule. There, `(double) Patient.Height` multiplies a double coefficient. `(double)PatientAge` appears inside `Math.Log`, `Math.Sqrt` and `Math.Pow`, and inside products with double coefficients. All of these accept the uncast operand, provided `PatientAge` converts implicitly to `double`, which it probably does. In the lung-age clamp, the ternary `MeasuredValue < PatientAge ? PatientAge : MeasuredValue` needs both branches to unify to a type that can be assigned to `MeasuredValue`. If `PatientAge` were an integer and `MeasuredValue` a double, that still resolves to `double`. The `(int)` truncations next to these casts stay as they are everywhere.

Edge cases are mostly about keeping guards in place. The `MeasuredValue > 0` checks stay, so a missing measurement still leaves `zScoreValue` unset. Negative differences still produce negative z-scores. No new overflow or precision path appears, because the subtraction is done in the same type as before.

Tests should pin the values the comments already document. With divisor 0.11, a measurement 0.22 below prediction should give -2.0, compared within a small tolerance rather than for exact equality. With 0.2244, a gap of 0.4488 should likewise give about -2.0. For the percentage ratios, a prediction of 85 against a measurement of 80 should give about -0.76. Adding a few predicted-value checks for the sibling equations would show that the formulas in those files, along with their LLN offsets, are unchanged. One example is height 160 at age 15, which the existing comment works out to 2.1841 before ethnic correction.